In the social mall bag tests, the helper that opens the mall with goods always queues the goods-list reply (4875). The mall only requests its goods once per session, though. So when a second test opens the mall, the scripted reply is not consumed, or it lands on goods another test already loaded, and the tests depend on run order. Each test should reliably see the mall populated with the four standard goods, whatever runs before it.

OpenMallWithGoods shows UIMallControl and then unconditionally registers a reply for message 4875. The reply carries four goods types (10001, 10002, 10101, 10201), each priced at 100 gold coin. It then runs until ShownGoods(wnd) is non-empty. The comment I want to leave reflects my understanding: the mall asks for goods once a session, and the goods only need sending again when another test's goods have replaced them. So on later tests the reply is pointless at best. At worst it is left pending and probably interferes with whatever the test does next.

The simplest guard is to check the client-side cache. If MallGoodsData.GetMallGoods(10101) is null, the goods have not been loaded, so I send the reply. Otherwise I skip it and rely on the cached data for the RunUntil wait. I key on 10101 because it is one of our four types, and a foreign goods set probably lacks it. This avoids resetting session state or changing the mall's request logic. The reply payload stays byte-for-byte the same; it just moves inside the condition. Still to check: whether another test can load a goods set that contains 10101 but differs otherwise. The tests should pass in any order and when run individually.